When the option to move between fields with the arrow keys is turned on, pressing Up or Down in a box does nothing useful on Mono. On Windows, Up goes back to the previous field and Down moves on to the next. Elsewhere the handler apparently fails because the native keyboard call is unavailable, so the focus never moves. That breaks keyboard data entry on non-Windows setups and also in the test suite. Up and Down should move the focus back and forward in the form's Tab order everywhere, just as Enter moves forward.

With _booAlowSendTabByKeyArrow set and Alt not held, the key handler fakes keystrokes through keybd_event. For Up it presses left Shift (0xA0) around a Tab press and release, which gives Shift+Tab. For Down it sends a bare Tab. That P/Invoke into user32 only works where user32 exists. On Mono the call probably throws a TypeLoadException, which leaves the handler, and the focus stays where it was.

I am keeping the keybd_event path as it is for Windows. I will wrap the switch in a try and catch TypeLoadException only, so any other failure still surfaces. In the catch I move the focus directly with FindForm().SelectNextControl(this, e.KeyCode == Keys.Down, true, true, true). Down goes forward, and any other key goes backward. That fallback could also fire for keys other than Up. In practice only Up and Down reach keybd_event, so only those two can throw.

I could have replaced keybd_event everywhere with SelectNextControl. I avoid that because on Windows the synthetic Tab follows the real message path, and other code may rely on that. The catch is narrow, so Windows behaviour does not change. FindForm() could return null if the control is not on a form yet; that still needs a look, although the key only arrives for a shown control. The test should focus the inner box, press Up and then Down, and check that the focus lands on the next field. It should also check that Enter still moves forward as before.